The controllers code no longer builds against the current Garvevex object and class libraries. Some short names that qualify a type through a namespace now resolve to the wrong thing. Several reference format members were also renamed. We want the Objects controller and its neighbours to compile again, with no change in how they behave, so the tool can be built and shipped.

Inside SolreTra.Tools.Garvevex.Applications.Controllers, the Objects controller refers to its class data as Classes.Classes. It does so in both the constructor parameter and the private property, and that property is itself named Classes. Inside the class, that prefix now most likely binds to the property, or to some other nearer symbol, and not to the Garvevex.Classes namespace. Writing Garvevex.Classes.Classes is unambiguous and does not need a using alias. Other files in this change take the same approach, for example Garvevex.Objects.Enum in place of Objects.Enum.

The reference lookup switches on reference.Format. The ReferenceFormat members it names have been renamed from FullyQualifiedReference and BACoidReference to FullyQualified and BACoid. Only the case labels change. The AsFullyQualifiedReference and AsBACoidReference accessors keep their names, and the default branch still returns null for any other format. A test should check three things: a fully qualified reference and a BACoid reference each return the same object as before, and an unsupported format still returns null rather than throwing. The remaining edits in other files, which adjust aliases, casts and renamed enum values, need the same review. Together they should get the build back to green.